Across the test suites, every test that enters the menu repeats the raw key sequence "key Space", "key Space up" to get past the splash screen. The intent of that sequence is unclear to readers, and any change to how the splash is dismissed would have to be edited in many places. Tests should state the step once, by its meaning, and share it.

In NetworkTests, each menu-driven test calls World.Start() and then World.Type with "key Space", "key Space up" in front of the real clicks, such as "click Join Game" or "invite Room of Captain Hook". MenuTests does the same, and World.Host repeats it as well. The splash dismissal is therefore mixed into each test's command list. A future change to the splash's input would mean editing every one of those lines.

I am adding a World.SkipSplash helper and putting it in those places. Each test then calls it after World.Start() and passes only its own clicks to World.Type. I keep it separate from Start() because some tests check state before the splash is dismissed: the Discord test reads "In Menu" first. Folding the step into Start() would change what those tests see. The rest of the command list has to stay in the same order, for example "click Host Game", "click 2PlayerPerBoat", so the Cancel-selection assertion still holds. The existing assertions in these tests already cover the behaviour, so no new test is needed.